Two local variable names in the ISO integrator form no longer say what they hold. In the USB preparation routine, the list of commands run before formatting is called `commands1`. In the ISO browse handler, a dialog used to pick a single .iso file is called `folderSelectionBrDlg`, as though it chose a folder. Both names mislead anyone reading or maintaining the code. Rename them so each one describes its role, and keep behaviour exactly as it is now.

In the bootable-USB path, `BeforePrepareBootableUSBCreationCommand(strDriveLetter)` returns a list of commands. It is null-checked, and if null the method calls `StopDummyProgress()`, re-enables the controls and returns. Otherwise the list goes to `FormatBefore` along with `commandsExecuted`. The name `commands1` suggests a numbered series and hides the fact that these are the pre-format commands. I'll call it `beforeCommands` so it lines up with both the producing method and `FormatBefore`. In the ISO browse handler, a `LocalFileBrowseDialog` is set up with single select, no network drives and no network computers, plus a caption asking for BriveDor360WinRE_Updated.iso. Its `FileName` is then read and checked against that name. It picks a file, not a folder, so `folderSelectionBrDlg` is simply wrong. `fileBrowse` matches what it does.

Both variables are locals, so the rename stays inside each method. Every use has to change together: the declaration, the null check and the `FormatBefore` argument in the first method, and the property setters, `ShowDialog`, `FileName`, `Close` and `Dispose` in the second. I'm not touching the logic. That includes the empty catch, the case-insensitive filename comparison and the `hasValidIso` handling. Wrapping the dialog in a using block would also be a fair improvement, but it would change structure and go beyond a naming cleanup, so I'm keeping the explicit `Close` and `Dispose` calls.

Nothing else should need to change, though I'll search the file for other uses of either name to make sure none is shadowed or reused. A build confirms every reference was updated. Behaviour tests only need to confirm it is unchanged: a null command list still aborts the USB flow and restores the controls, and picking a file with the wrong name still leaves `hasValidIso` false.